The generated SOAP client for the portal service (PortalService namespace) carries a lot of surface that nothing in the library uses. That includes the event-based async variants of aenderePasswort, getBenutzerInfo and getNachrichten, with their completion events, delegates, event-args classes and the CancelAsync override. The authentication header type also still exposes a nullable Zertifikat element that the login only ever leaves empty. The proxy should be trimmed to the synchronous calls and the Kennung/Kennwort header the library actually relies on. That keeps the client smaller and easier to reason about, and it keeps the public API of the wrapper honest.

Today the proxy class has two ways to call each of the three operations. The synchronous methods wrap Invoke with SoapHeader and SoapDocumentMethod attributes. aenderePasswort returns nothing, and getNachrichten returns a Nachricht array taken from results[0]. Next to each sync method sits the event-based async pattern: a SendOrPostCallback field that is created lazily, a public ...Async overload pair that calls InvokeAsync, a private On...OperationCompleted handler that casts the argument to InvokeCompletedEventArgs and raises a public event, and a `new` CancelAsync that just forwards to the base. Below the class are the matching delegate types plus getBenutzerInfoCompletedEventArgs and getNachrichtenCompletedEventArgs, which unwrap results[0] after RaiseExceptionIfNecessary.

The need comes from this library choosing to talk to the portal only synchronously. The async members are boilerplate that the proxy generator emits by default. They add public types to the assembly, and some of them, for example the event handlers, could be mistaken for supported entry points. On top of that, the authentication header class declares a Zertifikat property with IsNullable=true. The library seems to authenticate with Kennung and Kennwort only, so that element just serialises as a nil entry or stays unset.

I will trim the generated file by hand and not regenerate it with different switches. The sibling XWaffe schema classes are being pruned the same way, with the unused kopf/Nachrichtenkopf members removed from several message types. Pruning by hand keeps the sync methods, their attributes and the URL/credential plumbing (useDefaultCredentialsSetExplicitly, IsLocalFileSystemWebService) exactly as they are. Regenerating risks reordering or changing more than intended. Leaving the async code in place but unused is the other option the code suggests, but it keeps the public API noise this work is meant to remove.

The removals have to come out together. The three callback fields, the events, the Async overloads and the On...Completed handlers refer to one another, and so do the delegate and event-args types. If I take out only some of them, the build breaks or orphaned types are left behind. Dropping CancelAsync is not free, because it made the protected base method public and forwarded to it, so outside callers lose access to it. For Zertifikat, both the backing field and the property go. Kennung and Kennwort stay untouched. Once the element is gone the serializer will not write it at all, and I should make sure the portal accepts the header without it. The schema may mark it as optional or nillable, which would fit, but that needs a check.

Any caller of the Async methods, the Completed events or Zertifikat will stop compiling. I need to search the project for those names before finishing. The COM-facing interfaces in the jaltevio namespace are being tightened at the same time, with several properties becoming get-only. I should confirm that nothing there or in the wrapper code touched these portal members.

A test should pin down that the synchronous calls still work end to end: getNachrichten returns the deserialised Nachricht array, getBenutzerInfo its answer, and aenderePasswort completes without error. It should also check that the serialised authentication header contains Kennung and Kennwort and no Zertifikat element. A reflection check that the proxy no longer exposes the Async methods or Completed events would stop them from creeping back if someone regenerates the file.